The sound-and-vibration settings panel's mediator names its private handlers with a "Prog_" prefix: the exit handlers, the effect, vibration and music toggles, button initialisation, and an unused OK click. It also calls the UI mask's lock through a "Prog_"-prefixed name. The prefix carries no meaning and makes this code harder to read and search next to the rest of the UI layer, which is moving to plain names. The handlers, and the mask lock call, should use plain, descriptive names. Every button must behave exactly as it does now.

Today the panel's setup code wires the exit button twice. It registers Prog_Exit as the press-tween finish callback through EffectButtonEvent, with the press sound turned off, and it registers Prog_ExitCenter with RALREVANInputMng. It subscribes Prog_SetEffect, Prog_SetVibration and Prog_SetBackground to the onClick of the three toggle buttons, calls Prog_InitBtn, and then locks SSWYUIMask one depth below the panel through Prog_Lock. Each handler is a thin shim. Exit and ExitCenter forward to the exit and exitcenter delegates when they are set. The three toggles play sound 49000000 and then raise their event. The "Prog_" prefix adds nothing, and its origin is unclear. It is spread across several mediators, so the cleanup has to be consistent.

I am dropping the prefix and keeping the rest of each name. The "Prog_" part is clearly the noise, and renaming more than that would make the cleanup harder to follow. All the handlers in this file are private and are wired up in the same class that defines them, so the compiler catches every call site here. The one exception is the mask: Lock is a member of SSWYUIMask. Its rename has to happen in that class, and every other caller of Prog_Lock has to move with it, or the build breaks. The other mediators rename their own handlers in the same way, for example OnClick, OnTabClick, openLook, Back, CenterConfirm and ShowUI. A comment that mentions Prog_Destroy also needs to follow its method's new name.

The main hazard is collisions. The class already has fields named exit and exitcenter, and I am about to add methods named Exit and ExitCenter. C# is case-sensitive, so these stay distinct members. Still, I need to make sure no existing member is already called Exit, ExitCenter, SetEffect, SetVibration, SetBackground, InitBtn or OnOKClick. ShowUI already exists as a public method, and none of the new names clash with it. OnOKClick is unused, so it is renamed rather than deleted to keep this change purely mechanical.

Anything that finds a handler by its name string would fail silently instead of at compile time. Examples are NGUI EventDelegate entries serialised in prefabs, SendMessage calls, or reflection. Those still need a look across the project before I rely on the compiler alone.

For verification, a clean build proves that the renames are complete across files. Behaviour should then be checked by hand. Pressing exit should still fire both the exit and exitcenter delegates without the press sound. Each toggle should still play the click sound and raise its own event. The mask should still lock at the panel depth minus one.